Two handlers in the BradeMex form hold the same logic for turning the automation URL into a server address and a product identifier. Both use locals named text1 and text2, which say nothing about what they hold. Anyone reading or changing the calls to SetNSServerURL and AutoRun has to trace back through the Uri handling to work out which string is which. I want these locals to have names that describe their contents in both places. This is a readability cleanup only, so behaviour must stay exactly as it is.

In each of the two handlers, the code builds a Uri from autoUrl. It takes the absolute path with every "/" stripped out and stores it in text1. It then builds a server address in text2: scheme, host and "/NSServer/default.aspx", with ":" plus the port inserted unless the port is 80. text2 and text1 go to SetNSServerURL, with an empty middle argument. text1 also goes to AutoRun along with IntPtr.Zero, "I6DMC" and 1, and then the form closes. The trouble is the names. text1 is some kind of identifier pulled from the path, probably a product id, and text2 is the NSServer endpoint. Nothing in the names says so.

I'll rename text1 to productId and text2 to nsServerUrl in both handlers, and leave every expression, the argument order and the control flow as they are. The two handlers are duplicates, and pulling them into one helper is the obvious next step. I'm keeping that out of this change so it stays a pure rename that can be checked by eye. The same goes for the port check, which could be replaced with something like Uri.GetLeftPart. That would change the output for edge cases such as an https URL on port 443 or an https URL on port 80, so it belongs in a separate change too.

Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. The rename must be applied in both copies so they stay the same. I also need to check that neither new name clashes with a field or another local in scope. A test for this would assert that SetNSServerURL and AutoRun receive the same strings as before for a port-80 URL and for a non-80 URL, including the stripped path value.